The generated array marshalers do not agree on how to name the kind of a VariantArg. This file compares against constants such as VariantArg.IsWrpValueType, IsObjectInstanceHandle, IsListHandle and IsTupleHandle. Sibling files use VARG_KIND.OBJ, VariantArgKind.AsObject or VarKind.Obj for what is probably the same set of kinds. Reading and maintaining these wrappers is confusing, and it is easy to compare against the wrong name. Every marshaler should refer to argument kinds through one shared naming, with behaviour unchanged: struct unwrapping, slice assignment and conversion from an object, list or sequence all work as before.

In this array wrapper for U3dLine, the code checks (*arg).Kind in several places. The element-taking entry points compare it with VariantArg.IsWrpValueType: the search near the top, the bounds-checked set that returns 2 on a bad index, the unchecked set, the ranged search, and the counting path. When the kind matches, the handle target is cast to SiApiStruct<U3dLine> and its Value is taken. Otherwise the target is cast straight to U3dLine. The slice-assignment path compares against VariantArg.IsObjectInstanceHandle. A non-object source is treated as an ISiApiStruct and its Target is used. ToProtoArray dispatches on IsObjectInstanceHandle, IsListHandle and IsTupleHandle, and throws NotImplementedException for anything else.

The logic is fine. The trouble is the vocabulary. Other generated files spell the same checks as VARG_KIND.OBJ, BUILTIN_LIST and BUILTIN_SEQUENCE; as VariantArgKind.AsObject, RawPyList and RawPySequence; or as VarKind.Obj, List and Seq. Those sibling files are moving to VariantKind.Object, VariantKind.PyList and VariantKind.PySequence. This file has to follow or it will stand alone on the old naming. It also needs a name for the struct-wrapper kind, and I'll use VariantKind.SiApiStruct for that. It reads directly against the SiApiStruct<U3dLine> cast that follows each check.

Other approaches are possible. I could keep the nested constants on VariantArg and alias them to the shared names, but two spellings would then still be live. I could fold the repeated unwrap expression into a helper, but that changes structure, and what I want is a rename only. So I swap each constant in place. Conditions, casts, return codes and exception types all stay as they are. That includes the NotImplementedException here, while some sibling files throw NotSupportedException. Aligning those is a separate question and outside this change.

I need to get the mapping right at each site. IsWrpValueType becomes SiApiStruct. IsObjectInstanceHandle becomes Object, and it keeps the != comparison in the slice path. IsListHandle becomes PyList. IsTupleHandle becomes PySequence. That last one matters because it routes to CreateArrayFromPySequence, which probably accepts tuples and other sequences, not only tuples.

The numeric values behind the new names must match what the native side writes into Kind, or dispatch will silently go down the wrong branch. That is the main risk in this change. I still need to check the enum's definition against the old constants. After that, any remaining references to the old VariantArg kind constants have to be removed across the other generated array classes too. That probably includes the files not covered here.

For tests, I'd pin down four behaviours:
- ToProtoArray returns the same instance for an object argument, copies a list or tuple into a new U3dLine array, and throws for an unknown kind.
- Set and count accept both a boxed SiApiStruct<U3dLine> and a plain U3dLine handle, and produce identical results.
- Slice assignment from an ISiApiStruct-wrapped source and from a plain object source both write the expected elements.
- The out-of-range set still returns 2.